In rush matches the AI opponent decides whether to shoot or keep waiting by looking at the player's arrow, not its own. Its turns can then be taken with an arrow that is not ready, or put off because of the player's state. The AI should wait only on its own arrow. The comment on win gold also gives the wrong example amount.

In the AI shooting coroutine, RushControl resolves the AI's ShooterManager from self: 2 - self gives the other shooter's 0-based index. It stores that in a local named shooter. The guard after that, though, reads shooterManager.isArrowNew, which is the player's manager. So the 0.1 s retry through AiShoot depends on the wrong arrow. The fix is to test shooter.isArrowNew. I'll keep the existing retry loop and the 2 - self indexing as they are. The misleading comment above the check goes too. A test should set up a rush match where the AI's arrow is not new but the player's is. The AI must keep retrying and must not shoot until its own arrow is ready.

In the win branch, the gold formula stays as it is: fee * (1 + GetPropAdd(PropType.bounds)), floored. Its comment is wrong, though. GetPropAdd already returns 1 + bonus, so a fee of 100 with a 0.2 bonus pays 220, not 120. The comment should say that. The finish canvas works out the award with the same expression, so a test can check that the gold shown equals the gold paid.